The bug-report code no longer builds against the core. It calls helper members under names the core does not define, for queueing work back to the game thread, removing a report from the per-player index, looking up a report by id, and appending a message to a thread. It should compile against the core's real members so that report import, trimming, player lookups and player replies work again.

Four call sites in this file use names the core does not provide. The import worker hands FinishReportImport back through ThreadQueue. The trimming loop calls Unregister on a report it removes from bugs.reports. BugOfPlayer looks up a record through Find. The player-reply path appends through AppendMessage. The core now keeps bugIndex in step through IndexAdd and IndexRemove, finds reports with BugById, and adds thread messages with ThreadAdd. I could add more one-line aliases, as the area file already does with Deliver, FindBug and AddMessage. For these sites I would rather call the core members directly than grow that list of aliases.

The import call is the delicate one. The lambda runs off the game thread, so its replacement must still queue FinishReportImport rather than run it in place. The core's queueing member is named `a`, which is unclear. I need to check that the overload taking a delegate really queues to the game thread, and that the call does not bind to one of the KeyValuePair overloads. BugById must return null for an unknown id, because BugOfPlayer relies on that check. Tests should pin down several things. A trimmed report is gone from the per-player index. BugOfPlayer returns null for another player's SteamID. A reply adds a BugFromPlayer message and raises unread by one. FinishReportImport runs on the game thread.